The parsing loop in UnpackMicrosoftSources copies InputFilter into a local variable for no clear reason. Readers have to track two names for one value. I want the loop to use InputFilter directly, and behavior must stay exactly the same.

Today the parsing step reads every line of InputFilename and copies InputFilter into a local, inputfilter, before the loop. It uses that local in two places. The first is the check that a line contains the filter and splits into more than two comma-separated parts. The second is where the filter text is stripped out of the extracted path before the file name and directory are worked out. The local adds nothing: it is assigned once and never changed. It only makes the reader check that it really is the same value as InputFilter.

I will drop the local and refer to InputFilter at both sites. The result is only the same if InputFilter returns a stable value with no side effects on each read, so I still need to look at how it is declared. If it is a plain field or a simple property, nothing changes. A test should run the unpack on a small input list and confirm that the same files and paths come out as before.